The scheduling tests have two gaps. The first-oil test types a facility start of 18 months and then checks only that the facility has a positive duration and that FirstOilDay sits near its end. It never confirms that the typed start reached the facility, so first oil could look right while the start was ignored. Separately, the two capex-schedule tests (a linked move kept after OK, and an unlocked start going back to its calculated place) each build the same two-subsea project from scratch. The start should be pinned, and that shared setup kept in one place.

In the first-oil test, `start.ForceParse` is fed 18 months converted to days through `CoreUnitDatabase.Convert(CoreUnitCategoryID.Time, QUnitID.Time_Months, QUnitID.Time_Days, 18)`, and then `schedule.CalculateFully()` runs. After that the test asserts only `facility.Duration > 0` and that `FirstOilDay` falls within one day of `facility.End`. Both checks would still pass if the forced start were dropped and the facility kept its calculated place. That is the gap: nothing ties the typed value to where the facility actually begins.

The fix is one more assertion, placed before the existing ones: `facility.Start` equals the same converted value to 6 decimal places. I use the same `Convert` call rather than a literal day count, so the expectation follows whatever month length the unit database uses. The precision of 6 matches the other `Assert.Equal` comparisons in this file. If the calculation rounds the start to whole days, this assertion will expose it, and that is worth knowing, because the existing comment says first oil is the facility's end "in whole days". The ±1 tolerance on first oil stays as it is.

The two capex-schedule tests, `ALinkedMoveShownInTheCapexScheduleStaysAfterOk` and `AStartUnlockedInTheCapexScheduleGoesBackToItsCalculatedPlace`, repeat the same steps. Each creates a `QFieldDevProject` from the North Sea offshore profile, places a sink, links two subseas to it, runs `CalculateAll`, builds a `Schedule` and calls `Calculate`. Each then defines the same lambda that finds the component whose name ends in "2" and reads its installation start. I am moving this into a private static helper, `TwoSubseaDevelopmentsScheduled`, which returns a tuple of the project, the schedule and that lambda. Both tests then deconstruct it in one line. The other option would be a class fixture, but each test changes its schedule (locking, moving, unlocking), so each needs its own fresh instance. A helper called per test gives that. The lambda has to capture the helper's own schedule so that it reads the live state after each edit.

The helper keeps `schedule.Calculate()` rather than `CalculateFully()`, because that is what both tests do today. The summary comment records that this mirrors how `mnuEditCapex_Click` calculates the schedule. The tests' bodies, including the `ScheduleDisplay` usage and their assertions, stay unchanged, so their meaning does not change.

As for what the tests pin down: the facility starts exactly at the typed 18 months, and first oil still lands within a day of the facility's end. The two capex tests keep asserting their existing behaviour, now from shared setup.